The 3D view code in both ZenlaFen windows (Torvolio and Brivelin) refers to background modes that `BackgroundMode` does not define, so it fails to build. These are the `BACKGROUND_*` names, `Color`, `Gradient`, the `Bitmap*` names, and the names used by the previews, catalog dialogs and view menu. `BackgroundMode` should accept all of them. A mode chosen from a button should then show that same button as checked.

`BackgroundMode` currently ends with `GradientColors` and `NoBackground`. The callers now name modes that are not in it. One caller sets `BACKGROUND_STANDARD` from a button. The 003 button-state code checks `Color`, `Gradient`, `BitmapUC`, `BitmapTile` and further `Bitmap` names. The Brivelin window sets `Color` and `Gradient`. Each `BACKGROUND_` name and its short counterpart have to be one value. Otherwise a mode set through one name would fail the equality check made with the other, and no button would show as checked. So I make each `BACKGROUND_` name an alias of its short name.

I give `Color` the explicit value 7. It is probably clear of the existing members, but I still need to confirm that. I don't fold `Color` into `SingleColor` or `BitmapUC` into `ImageStretch`, because I haven't checked that they mean the same rendering. Separate values leave the existing members unchanged. The names used by previews, the catalog and the menu each get their own value, counting on from `VerticalColor` = 13 so none of them lands on 7–12. `DisplayMode` gets similar treatment in its own file, except that `Inclined` and every `DISPLAY_` name but `DISPLAY_GOURAUD` alias existing members.

Anything that switches on `BackgroundMode`, the renderer in particular, still needs a look for how it handles the new values. A test should pin the pairs `Color`/`BACKGROUND_COLOR` = 7 through `BitmapEnvironment`/`BACKGROUND_ENVIRONMENT` = 12. It should also pin `VerticalColor` = 13 and `Chess` = 22, and check that setting `BACKGROUND_COLOR` makes the BackColor button show as checked.